When the sides are coupled and a Tuning page is open, a detection that removes the right instrument and a later detection that brings it back leave the page stale. The page should show the right-hand grid again and offer the common Up/Down buttons for both sides. It should not keep the layout from the moment the right side went away. Fitters reconnect hearing instruments during a session without leaving the page, so the page has to follow every added or removed side at each detection. Otherwise the returning side cannot be adjusted until the page is reopened.

The presenter's Tuning_Changed handler ignores session events whose sender is not an ITuning. For ITuning senders it calls DoUpdate. DoUpdate redraws values for the sides the presenter already knows. It does not rework which sides exist. UpdateSides does that work, and it is probably reached from other paths, such as the coupling toggle or when the page is built. A detection that changes the set of connected instruments raises ITuning changes, and DoUpdate then refreshes against an outdated side list. A side that disappears and comes back while the page is open never gets its grid or its buttons re-created.

The fix is to call UpdateSides right before DoUpdate inside the ITuning branch, so each tuning change first takes in the added or removed sides and then refreshes. I keep the existing sender filter, because non-tuning session events should still not trigger this work. I could hook UpdateSides onto a separate detection event instead. But the tuning change already reaches this presenter after a detection, and putting both calls in one place keeps the order fixed: sides first, then values. I still need to check that UpdateSides is cheap enough, and harmless when nothing changed, since it will now run on every tuning change.

The existing GUI test already covers the uncoupled case on Tuning 3, where the right side goes away and the left is exchanged, leaving only trigLeftUp and trigLeftDown visible. I extend the coupled part. After the existing right-side detection, the test sets LEGO2MM2_RIGHT to NONE, runs Detection, then sets it back to ALOHA23:1:0:1:100 and runs Detection again, without leaving the page. The test then asserts that the right grid is visible and that the visible trig buttons are exactly trigCommonUp and trigCommonDown. That pins down both the grid coming back and the coupled button set, not a one-sided set left over from when the right side was gone.

Two more detections mean two more HIDetectionStatePresenter dialogs to confirm. The queued btnApply clicks therefore go from 4 to 6, or the extra dialogs would block the run. The query for the visible trig*Up/Down button names now appears twice, so I move it into a shared buttons function next to pages and rightGrid and reuse it in the uncoupled assertion. The finally block still clears both environment variables.